Agents spawned by scripts for a tribe currently show up right next to the tribe leader. They should appear at a distance from the leader while still being reachable by them, so that arrivals look like newcomers coming in rather than popping up beside the leader.

Both scripted spawn paths end by calling world.AddAccessibleBy with the leader's agent id and maxRadius: 6. In one path the spawned agent's Location is first set to leaderLocation. The result is that the agent lands on an accessible tile no more than 6 away from the leader, often adjacent. What I want is the reverse bound: keep the accessibility guarantee, but make 6 the minimum distance from the leader rather than the cap. So AddAccessibleBy needs a minDistance parameter, and all three call sites should pass minDistance: 6 instead of maxRadius.

The placement search in the world also has to change. It has to skip tiles closer than the minimum and fall back sensibly when no reachable tile is that far away, for example on a small or walled-off map. A test should check that a spawned agent ends up at least 6 from the leader and on a tile the leader can reach.